If initialisation logs an error before the tray icon and its menu exist, the error callback runs against a tray with no menu. Errors raised during startup should not break the tray or the process, and the tray should surface error state only once it can.

Right now Main wires DataTransportAgent.Main.SystemTrayErrorLoggedMarshaller to NewSystemTray.OnErrorLogged before it calls DataTransportAgent.Main.Initialise. InitialiseSystemTray only runs after that. So any error traced during Initialise reaches OnErrorLogged while the tray's menu has not been built yet. The handler probably touches menu items to show the error state, and that would fail or do nothing useful. I want to move the error marshaller assignment to just after InitialiseSystemTray. The working marshaller can stay where it is. The other option is to make OnErrorLogged guard against a missing menu, but that spreads null checks through the handler. Registering the delegate only once the menu exists removes the problem at its source.

There is an edge case. Errors logged before this point will not change the tray's state. I should check that Main tolerates a marshaller that is still unset, probably with a null check before invoking it. A test should log an error during Initialise and confirm there is no exception. It should also confirm that a later error still updates the tray.